ExcelPlayer and WordPlayer each carry their own identical copy of the playback plumbing. That copy holds the RTF player field, the destroyed flag, the Over and PlayerEvent events, and Play, Stop, Pause, Resume, OnCommand and Destroy. It also holds the rule that an unreadable document ends the item at once so the show goes on. Any fix to one has to be mirrored by hand in the other, and they can drift apart. I want the two document players to share one implementation of that behaviour, with nothing changing for the user. Each player should keep only what is specific to reading its own file type.

Right now ExcelPlayer implements IFilePlayer directly. Initialize gets the RTF, works out width and page height, turns the RTF into bitmaps through WordPlayer.GetPages, creates an RtfPlayer, initializes it with the item's EnterEffect, EnterTime and StayTime, and hooks its Over to OnOver. Everything after that is delegation. Play has one special case: if rtfPlayer is still null because the workbook couldn't be read, it schedules OnOver through Util.ScheduleAction(1, …) and checks destroyed first, so a player that is already destroyed doesn't fire. Stop, Pause, Resume and Destroy null-check rtfPlayer and forward. OnCommand is empty. WordPlayer holds the same code, differing only in the wording of one comment.

I'm moving all of that into an abstract base class that implements IFilePlayer. Initialize becomes abstract, and the base offers a protected ShowPages(panel, pages, enterEffect, enterTime, stayTime) that builds and wires the RtfPlayer. Both subclasses then override Initialize and end with a ShowPages call. I'm using inheritance rather than a shared helper that each player would call from its own methods. With a helper, the interface members, the events and the null-player rule would still be written out twice, and that duplication is what this change is meant to remove. The rtfPlayer field and the destroyed flag stay private to the base, so subclasses can't get around the null handling. The base declares renderer with a default of null. The overrides keep the existing signature, so whoever creates these players still needs a quick check that it compiles the same way. The GetRtf and COM code stays in each subclass.

The edge cases need to behave exactly as before. If the document fails to read, ShowPages is never called and Play ends the item on the deferred path. If the player is destroyed before that deferred call runs, Over is not raised. Stop, Pause and Resume on an unread document do nothing. Tests should cover three things. A readable item must forward Play and Over through RtfPlayer. An unreadable item must raise Over once after Play. Destroy called right after Play on an unreadable item must keep Over from firing.